Another player's profile window never opens in the city. When the lobby sends a player's details, the profile (PlayerInfoView) stays closed and the name, level, score, worn equipment and partners never show. The details should open the profile window filled with that player's data, the way the other lobby-driven windows already react to their events.

UIMessageHandler subscribes HandlePlayerInfoView to the event "ge_sync_player_detail" in group "info". It passes a long list of type arguments: the nick, six ints, equipment, partners, talent cards, fashion, gems, an item array and refine info. The window stays shut, so the logic side probably raises this detail under a different name and group. I think it fires "RequestPlayerDetail" in "event_group_6". The subscription then never matches and the handler never runs. I still need to check the publishing side to confirm the exact name, the group, and that the type-argument order is the same, because a mismatch in types would also stop the dispatch.

The smallest fix is to change the name and group on this one subscription and leave the handler and its signature alone. Renaming the publisher instead would affect whatever else listens to it. A test should feed a SyncPlayerDetail frame through the message router while the player is in the city. It should then assert that PlayerInfoView becomes visible and that its panel shows the nick, level, score, equipment and partner. It should also check that no errors are logged on the way.